The Halloween fade-in scene misbehaves. Once fading starts, the text and image fade much faster than intended. After they vanish, the slide and its dialog sequence get kicked off over and over. The fade should run once at its intended pace, and the slide and dialogs should appear exactly once.

In Update, the isbegin flag is checked every frame and never cleared, so each frame starts another fadein coroutine. Several of them run together, each lowering alpha, which makes the fade run far too fast. The same thing happens after the fade: the alpha < 0 check stays true on every later frame. So slideimage and slidetest are activated again and display is started again each frame, which probably stacks dialog sequences on top of each other.

The fix I want is to clear isbegin when I start the fade and to add a second flag, isdisplay, that guards the display branch so it runs once. That keeps the Update-based structure and leaves the rest alone. A test should check that alpha sits roughly halfway through the fade, with the slide still hidden. After the fade ends, the slide should be shown, and only the first dialog should be active.